Enemies misbehave around death and distance. A lethal knockback can flip an enemy back to idle once the knockback ends. A dead boss keeps shooting and replays its death voice on every physics step. Awesomo keeps following its path even after the player is out of chase range. Dead enemies should stay dead, stay silent after a single death line, and stop chasing at range.

I am fixing the gameplay code in Enemy, Boss and Awesomo, and the tests need to pin those fixes down. Today KnockCo sets currentState to idle after the wait no matter what happened in between. Boss.FixedUpdate calls StartCoroutine(DeathCo()) on every step while dead. CheckIfTimeToFire only skips firing when the boss is staggered. Awesomo never turns off lerp.canSearch or lerp.canMove based on distance.

In the knock test I want to let a couple of frames run after Knock before asserting dead, so a later reset would show up. For the boss I replace the loose Contains check with an exact match. The log gathered over 51 frames, once trimmed, must be the BossVoiceExplosion line and nothing else. That proves DeathCo starts only once. The Shots() count must also stay the same, which shows a dead boss no longer fires. Folding the old 50-frame wait into that log window keeps the destruction timing checks as they were. For Awesomo I move it to x = 8, which is probably beyond its chaseRadius. After one frame both lerp flags must be false.